The NavigationUrlNature enum on NavigateUrlModel carries five labels that do nothing: Href, External, TargetViaNextGenPortal, FileStore and Application. The response converter treats all of them except FileStore exactly like Normal, and FileStore only duplicates UserSessionFile. Callers across the presentation layer, the event handlers and the logout and login paths pick among them as if the choice mattered, which misleads readers and invites drift. The enum should come down to the two natures that actually change behaviour. Every navigation must still produce the same URL it produces today.

In this file, every NavigateUrlModel the logout, login-page and SAML redirect paths build is tagged NavigationUrlNature.Href. That covers the SamlSSO, WinFormsSSO and OAuthSSO logout cases, the empty PartialReplace part added next to the login page model, and the target URL built after the "//" collapse. The converter that turns a NavigateUrlModel into a client model only checks whether the nature is UserSessionFile or FileStore. In either case it calls CreateSessionFileUrl; otherwise it passes presModel.Url through unchanged. So Href has no effect beyond being a label, and the same holds for External, TargetViaNextGenPortal and Application in the other callers.

The plan is to cut the enum back to Normal and UserSessionFile. Every Href, External, TargetViaNextGenPortal and Application caller becomes Normal. The one FileStore caller is the file download path that escapes the file path and title, and it becomes UserSessionFile. The converter then checks only UserSessionFile. One alternative is to mark the extra values obsolete and leave them in place. That keeps the same misleading choice open to new code, and since the converter already ignores them there is no behaviour to preserve. I would rather delete them so the compiler finds every use.

Some edge cases need attention. The removed members had explicit values from 2 to 6. Normal is 0 and UserSessionFile is 1, and those two keep their values after the cut. If any of these models are serialized by number, or stored or compared as integers somewhere, a stale 2–6 would no longer map to a name. I still need to check serializers and any client-side mapping of UrlNature before assuming nothing reads the number. The FileStore-to-UserSessionFile move is the only caller change where the value matters. That URL must still go through CreateSessionFileUrl, which throws when there is no HttpContext or no AlfaAuthenticationFeature, exactly as it does now for both names.

Beyond this file, the same swap has to land in the enum definition, the converter and its comment, the portal link helper, the external URL button handler, the login handler that rebuilds the original query string, and the event handler with the several External cases and the FileStore case. Anything else that names the removed members will fail to compile, which is the point. I should also search for switch statements or string comparisons on the nature names, since those would not break at compile time.

A test should pin down what the converter produces for each caller's URL. A SAML logout model for "/SAML/InitSLO" with SameWindow should come out as that same URL, untouched. The download path's escaped "file/title" value should still be rewritten through CreateSessionFileUrl. A Normal model with an empty URL should still fall back to the default action.